Completed achievements can show up twice when auto-show is turned on while a display loop is already running, or when AutoShow fires during one. Leaving a scene also fails to stop the running display loop, so toasts can carry over into the next scene. At most one loop should run at a time, and a scene change should end it.

Right now the AutoShowCompleted setter and AutoShow both call StartCoroutine(ShowCompletedAchievements()) whenever the flag is true. They never check whether a loop is already going, so repeated triggers stack parallel loops. OnSceneLoaded calls StopCoroutine(ShowCompletedAchievements()). That builds a fresh enumerator that was never started, so it stops nothing. The real loop keeps running after the scene changes. I'll keep the Coroutine that StartCoroutine returns in a field and stop that exact handle in OnSceneLoaded, then null it. Passing a method name string would not work, since the loop was not started by name, so the handle is needed.

Both start sites will be gated on !_showing, since that flag presumably marks an active loop. I still need to confirm that ShowCompletedAchievements sets _showing at its start and clears it at the end. OnSceneLoaded already resets the flags, per its comment, so the next AutoShow can start a new loop. A test should toggle AutoShowCompleted on twice and call AutoShow during a loop, then check that only one loop runs. It should also check that a scene load halts the loop.